When the SA-SAMS registry key for the startup database is missing on a machine, the Reading Proficiency Report crashes at startup with an unhandled error, when it should simply show its "No Database Path" warning and close. Even when the path is missing and the warning does show, the form keeps running its setup against a database it never connected to. Startup with no configured database should show only that warning and go no further, so users on machines without SA-SAMS set up get a clear message instead of a crash.

In the form's startup code I open the key under HKCU, Software\VB and VBA Program Settings\MivatiaEmis\Startup, and call rk.GetValue("Database") directly. OpenSubKey returns null when the key is absent, so that call throws before any message can appear. The rk.Close() at the end of the method would throw for the same reason. I will use null-conditional access for both and move the close up next to the read, because nothing after that point needs the key.

The second problem is ConnectToSAMSdb. When BrowsedDBPath is empty it shows the warning and calls Application.Exit, but the doc comment already admits that Exit returns to its caller. The startup path then goes on to set txtBrowseDB.Text and run the Add Tasks/Print checks, and those query a database that was never connected. One option is to throw from ConnectToSAMSdb. I would rather have it return a bool, false after Exit and true otherwise, and have each caller return early on false. That keeps the message box as the only thing the user sees. There is a second caller further down that resets the window title and reconnects, and it needs the same guard. I will also update the doc comment to describe the new contract.

A test should delete the registry subtree, then construct and show Main while dismissing modals. It should assert that the only message shown is exactly "No Database Path: The 'Database' value was not found in the SA-SAMS registry key.", and that Application.ThreadException records no exceptions. Together those show that the null key no longer throws and that setup stops after the warning.